Evolving a character in the lab consumes the wrong amount of material. When a recipe calls for one copy of a material, every owned copy of that character disappears from the inventory. A consumed copy that sits in a team also stays in the team. Opening the evolve page again for the same character makes things worse, because the recipe then counts twice. Evolution should take exactly one owned copy per recipe entry, take that copy out of any team, and behave the same however many times the page is opened. Otherwise players lose characters they never offered up.

`SetCharacter` resets the character filter and the material slots only when a different character is assigned. It then walks `EvolutionMaterials` and appends a fresh `ModelData_Character` to `_materials` for each entry. The list is never cleared there; it relies on `ClearMaterials` having run before a different character comes in. When the same character is set again, the recipe is appended a second time. In the fuse step, each `_materials` entry runs `RemoveAll` on `CharacterProgression` by `CharacterID`, which wipes every owned copy of that material. The team cleanup matches on `_materials[i].CharacterSaveKey`. Those entries are built only with a `CharacterModel`, so their save key is probably a default value that matches no real team entry.

I will clear `_materials` just before the recipe loop in `SetCharacter`, so the list always mirrors the current recipe exactly. I'm not moving that reset into the different-character branch, because re-assigning the same character is exactly the case that breaks. In the fuse loop, I'll take the first owned `CharacterProgress` with the matching `CharacterID`, remove that one entry, and remove team rows by that copy's own `CharacterSaveKey`. A recipe that lists a material twice then consumes two copies, because the second lookup runs after the first copy is gone. That matches how the slots count ownership: first slot first. `First` throws if no copy is owned. That should only be reachable if the evolve button can be pressed without the materials, which still needs a look. I also need to check whether a material can share an ID with the base character, since `First` could then pick the base itself before the base is swapped out.

A test should own two copies of a single-entry material, with one of them in a team. It should open the evolve page twice for the same character and then evolve. Afterwards exactly one copy should remain, and the consumed copy's team row should be gone.